When I start the application through the development shell, the cycler management screen has nothing to work with: no instruments appear as connected, no firmware version counts as supported, and no archive databases exist. So I cannot activate, edit or remove a cycler, and I cannot try the archive features without real hardware or the part of the product that creates archives. The shell's settings file should let me declare simulated instruments, supported firmware versions and archive databases. An archive I have already changed, for example its searchable flag, must keep that change across restarts.

Today the shell builds its container from ShellSettings, which holds the database file, the signed-in user and mode, and the roles. It registers a fresh ConnectedCyclerManagement built from the event aggregator and a SystemConstantsService. Nothing is ever connected to it, and its SupportedFirmwareVersions stays empty. The shell also never touches IArchiveDatabaseRepository. Every screen that depends on connected instruments or archives therefore opens empty.

I want to keep using the real ConnectedCyclerManagement rather than write a fake connection service. The configuration tests already drive it through ConnectInstrument, with a serial number, cycler type, firmware Version, optical configuration id, name and supported flag, online flag and distribution channel. The shell can call the same method once for each instrument the settings declare. Extending ShellSettings fits the pattern already in place: it is read with JsonSerializer, and a missing file gives the defaults. I add SupportedFirmwareVersions, Instruments and Archives, each defaulting to an empty array. That way a missing file, or an old file without these keys, behaves exactly as it does now. The JSON shape of an instrument needs its own small private class, ShellInstrument, whose properties mirror the ConnectInstrument parameters. Its DistributionChannel defaults to 255, which I document as meaning none, so an entry that leaves the channel out stays neutral. Archives can be deserialized straight into ArchiveDatabase. I still need to check that its properties bind from JSON, and that System.Text.Json reads Version in the target framework. The AddRange on SupportedFirmwareVersions probably comes from Ident.ObjectModel.Utility, so I import that namespace.

I build the management object completely before registering it: the firmware versions go in first, then the instruments are connected, and only then does the instance go into the container. Connecting may publish events through the aggregator. Nothing has subscribed at that point, which is what I want during bootstrap.

The archive repository writes to the database, so seeding has to run after everything the repository depends on is registered. I place it after the dispatcher registrations and before the service locator is set. I match by FriendlyName. Only archives whose name is not already stored get written with Update, and stored ones are left alone. If I updated every declared archive on each start, the settings file would overwrite whatever the user changed in the application, such as the searchable flag, and I want those edits to survive a restart. One edge case: two entries in the file with the same FriendlyName. Both pass the filter, because the stored list is read only once, so the second simply updates the first. I accept that. The class summary gets updated to mention instruments, firmware versions and archives.

Other pieces move at the same time. The test host registers the edit and removal-confirmation view models and a presenter that hands each modal dialog to a test callback. CyclerManagementViewModel closes the edit dialog through its CloseCommand directly. Those changes make the cycler screens usable without windows, which is also what the shell now feeds.

Tests should pin down the following. A settings file that declares instruments leaves them connected, with their distribution channel, and a channel left out stays 255. The supported firmware versions reach the management object. An archive missing from the database is stored. A stored archive whose searchable flag was changed keeps it after another bootstrap. Loading with no settings file still gives an empty cycler list and no archives.